When the LEV pulse control is disabled and then enabled again, it loses whether LEV was fixed or free. Disabling clears both radio buttons. On re-enable the control always comes back as "free", even if it was "fixed" before. The fixed/free choice should survive a disable/enable cycle, the same way the LEV opening value already does, so operators don't silently lose their setting.

Right now `OcLevPulse_EnabledChanged` handles disable by setting the text to `Consts.NO_VALUE` and unchecking both `IsFixedControl` and `IsFreeControl`. On enable it restores the text from `_level`, which works because `_level` is stored separately. It then restores the radios from `IsFixed`. But the `IsFixed` getter just returns `IsFixedControl.Checked`, and that was already cleared on disable, so it reads false. The result is that Free is always selected after re-enable.

The fix is to mirror `_level`. I'll add a private `_isFixed` field and capture `IsFixedControl.Checked` into it just before the radios are cleared, then restore both radios from it on enable. I'm not changing the `IsFixed` getter to read the field instead. It should still report the radios, so while the control is disabled it reads false, and the comment there only needs a wording tweak. Whatever the `IsFixed` setter does to the radios while disabled is probably not captured by the field, which still needs a look.

A test should set fixed, disable, enable, and assert Fixed is checked. It should then do the same for free.